The BarProgress component is hard to read because several local variables have meaningless names. The axis index taken from `alignment` is called `num`, the measured bar size is called `a`, and the loop counter that walks back through `colorZones` is called `num2`. Anyone changing how indicators are placed or how zones switch has to work out what each one means first. I'd like these renamed to names that say what they hold. Behaviour must stay exactly the same, including indicator positions, bar growth and zone-change events.

In `InitColorZones`, the `alignment` enum is cast to an int and used to index a `Vector3`. That picks which component of the scale gets set to 1 for measuring and is then reset to 0. The same index picks the component of the rotated bounds size that sets each zone indicator's position. `SetBarGraphics` does the same cast so it can lerp one scale component toward `progress`. Further down, a descending loop searches earlier zones when progress drops below the current zone's `changeValue`. The names `num`, `a` and `num2` tell a reader none of this. `a` is especially easy to misread because it sits right next to `localScale` and `localPosition`.

The fix is a pure rename. `num` becomes `axis` in both methods, because it is only ever used as the component index along the bar's direction. `a` becomes `barSize`, because it is the rotated size of the bar measured at full scale. `num2` becomes `zoneIndex`, because it indexes `colorZones`. A field or helper for the axis would also work, but `alignment` could change at runtime, and a per-call local keeps the current semantics with no new state. A shared helper for the axis cast is also possible, but that goes beyond a rename, so I'm leaving the structure alone.

Every use has to be replaced consistently, or the code won't compile. That also means a missed use can't quietly keep the old meaning. Inside the loop, `zoneIndex` feeds `currentZone`, `currentColor`, `zone = zoneIndex + 1` and the `zoneIndex == 0` check. These are all index uses, so nothing changes in meaning. None of the new names collide with fields I know of (`bar`, `barSprite`, `colorZones`, `currentZone`, `progress`, `zone`), but I should check the rest of the class for an existing `axis` or `barSize` member that a local would shadow. No other file needs to change, because only locals are involved.

No behaviour changes, so a test should pin down today's output rather than anything new. Useful checks are: indicator positions after `InitColorZones` for a known bar length and thresholds, the bar scale left at 0 on the chosen axis afterwards, and `OnZoneChanged` firing with the same zone numbers when progress falls back through several zones.